In file mode, syncing an account's campaigns compares the file's campaign list against the wrong local set, so added and deleted campaigns come out wrong. The local side should be every campaign stored under the account, matching the file's whole-account list.

Right now `GetChangesByParent` in this file-mode campaign downloader builds the local side by calling `EntityKeyDataAccess.GetEntityIDs` with `EntityType.AdGroup` as the parent type and the caller's `parentIDs`. A campaign's parent is the account, not an ad group. That query probably returns nothing useful, so the set difference against `fileids` is skewed. The file side already ignores parents: it calls `GetEntityIDs(accountKey, -1, ...)` and holds every campaign in the account. The two sides cover different scopes.

I'll query with `EntityType.Account` as the parent type and `accountKey` as the only parent ID, ignoring `parentIDs`. The API-mode campaign downloader now does the same. I could try to map `parentIDs` instead, but callers pass the account key anyway, and ignoring it keeps both sides scoped to the whole account. A test should seed local campaigns for an account, give the file an overlapping set, and check that added, deleted and updated come out as the plain set difference. It should also check that campaigns under another account are never reported as deleted.